The web client's keyword screens still hit requests that the server doesn't answer. These are the retrieval page's keyword list for the chosen document types, the keyword panel's indexing keywords and existing keyword values, and the view keywords page's initialisation. Each should be routed, check its required parameters, and need a valid session, the same way the requests that already work do. The tests should cover them too.

The web tests already check the routed client requests in two ways. One sends a request with a required parameter left out and expects a "'name' is missing" error. The other is AssertHeldButNeedsASession, which expects a fully parameterised request to pass routing and parameter checks and then fail only for lack of a session. The keyword panel's options, GetAutoExpandMIKGOption and GetCheckAllRequiredKeywordsInMIKGOption, are covered that way. The new server methods are Retrieve's RetrievalKeywords, KeywordPanel's GetIndexingKeywords and GetExistingKeywordValues, and the new ViewKeywordsDlg class with InitializeKeywordPanel. None of them is pinned yet, so a wrong service name or a mistyped parameter would go unnoticed.

I'll extend the existing test methods and not write per-method session-backed tests. I keep to what the current helpers can assert without a live repository. For RetrievalKeywords, a null session with no documentTypes should name 'documentTypes' as missing. For GetExistingKeywordValues, only contextId is sent, so the missing 'context' is the one to name. I pass blockMasked as "ForceMask", a string, because the method parses it into ForceSecurityMask; I still need to confirm that value exists. GetIndexingKeywords gets documentTypeId, getHiddenKeywords and secondary. InitializeKeywordPanel gets docID. These tests don't reach the document and folder lookups, the privilege branches or the XML output. Those still need repository-backed tests.